The project scope options use inconsistent names. The startup-project scope carries a redundant "Solution" prefix, and "selected project" overlaps with "active project". This makes the custom-shortcut scope setting and its code confusing. The scope values should be named consistently, with the overlapping meanings unified.

The context tracker switches on ProjectScopeFilter in two places. GetContexts builds the context list, and the per-context scope check compares against the startup project tracker's Hierarchy or the command manager's ActiveVsProject. Both places name the startup case SolutionStartupProject. The custom shortcut provider uses SelectedProject for the project-only request and for the check that returns no debugger entries for IClangJalsaVioCompatibleProjectHost hierarchies. I'm renaming the startup member to StartupProject and pointing the selected-project uses at ActiveProject. That leaves one name per concept, and the switches here need no separate selected branch.

Every switch and comparison on the enum has to move together, or the build breaks. I still need to check the other files that use ProjectScopeFilter. The user's CustomShortcutScope setting probably stores the enum by name, so old saved values may need mapping to the new names. A test should pin down three things. The startup scope still resolves to the startup hierarchy. The project-only request now filters by the active project. The debugger-entry suppression still triggers for that host type.